When a device sends an invoice whose Inv_no differs from its Offline_inv_no, the server stores the wrong value as the invoice's offline number. This probably affects reserved invoices too. Devices then resume numbering from a wrong point. Separately, once a device's offline suffix passes a power of ten, the "max offline invoice number" lookup seems to rank "57" above "100" and hand back a stale number. Both should be fixed so offline numbering stays correct, and the tests should catch these cases instead of hiding them.

The test helpers build the invoice JSON with Inv_no and Offline_inv_no both set to the same value, off. Every AddInvoice, reserve and AddResInvoices test therefore sends identical numbers in both fields. The insert path binds @offline_inv_no to temp.inv_no instead of temp.offline_inv_no, and no test can tell the difference. Real devices probably send a placeholder or server-style Inv_no next to their own offline number. When they do, the offline column ends up holding the wrong field.

The fix on the server side is to bind @offline_inv_no from temp.offline_inv_no. I bind the field the client means. I do not try to infer one field from the other. For the tests, I give Json and Add an optional inv argument that sets Inv_no on its own and falls back to off when it is omitted. Existing callers keep their behaviour. The tests that care pass inv: "0", a value that can never be confused with the offline number. The AddInvoice test already asserts that the answer's Inv_no is loc + "-1", and the reserve test asserts loc + "-R1". With "0" going in, those assertions now also show that the server assigns its own number rather than echoing the client's.

AddResInvoicesWritesReservedInvoices only counted detail rows before. I add a direct check that tbl_sal_resinvoice_hdr.offline_inv_no for the location equals off. That check pins the real fault for reserved invoices, because the incoming Inv_no is "0" and is clearly not off. The reserved path probably has its own binding that needs the same look. The other Sync test sends only Inv_no, so it gets an explicit Offline_inv_no too. Otherwise it would lean on the old, wrong mapping.

The second problem is the max offline number. The query takes max(SUBSTRING(offline_inv_no, 7, ...)), which compares text. The old test added "57" and then "63". Those two happen to order the same way as strings and as numbers, so the test proved nothing. I change the second invoice to suffix "100" and expect "100" back from GetMaxOfflineInvoiceHdrNo2. Under string ordering "57" would win. The query needs to compare the suffix as a number, and the comment should say that "10" comes after "9". Edge cases to keep are the ones the comment already names. Null offline_inv_no rows are skipped, and an empty set yields 0 through isnull. A non-numeric suffix would probably make a numeric cast fail, so I need to decide whether such rows can exist.

There is a related lookup, GetInvoiceHdrNoByOfflineNo, along with its trn_dt sibling. On error it returns ex.Message, which a caller can take for an invoice number. I make both rethrow so failures surface and never pass as data. The doc comment changes to match. Callers that compare the result against null still get null for "not found". The serial lookups' tests now expect an exception where they used to read the message from the result, so I need to check how errors reach SOAP clients.

The tests should pin down several things. The stored offline number comes from Offline_inv_no, for both plain and reserved invoices. The server's own Inv_no is returned no matter what the client sends. A three-digit suffix outranks a two-digit one. The Remarks check on GetMaxOfflineInvoiceHdrNo2 still gives nil for a matching MAC and "NL" for another.